In the zombie taunt state, the timer field is named as if it stores an absolute end time. It actually stores seconds remaining, counted down each frame, so a comment is needed to explain the mismatch. The name alone should make the field's meaning clear, and taunt behaviour should stay exactly as it is today.

On entering the state, AIState_Taunt sets m_TauntEndTime to m_TauntTime. OnUpdate then subtracts Time.deltaTime from it and keeps returning AIStateType.Taunt while the value is above zero. So the field is a countdown of seconds left, not a timestamp, and the comment in the enter method exists only to warn readers about this. The fix I prefer is to rename the field so it describes what it holds. Changing the logic to store Time.time plus m_TauntTime and compare against it would also make the name true, but that changes how the state behaves. It would also touch every read of the field, so a pure rename is the smaller, behaviour-neutral step. With a clear name, the comment can shrink to a short note that the value counts down in OnUpdate.

Every use in the class needs the new name: the assignment on enter, the decrement and check in OnUpdate, and the later check against Time.timeSinceLevelLoad that decides when to set a waypoint destination. After the rename, that last comparison visibly compares level time with a remaining duration, and it still needs its own look. Since the field is private, other files probably don't reference it, but a project-wide search is cheap. A test should confirm the state stays in Taunt while time remains and leaves once it runs out, just as before.